Today the game's non-release builds offer no call to action. A demo build should invite players to wishlist the full game, and a playtest build should invite players to fill out a feedback survey. Release builds should show neither. This turns demo and playtest players into wishlists and useful feedback.

The VersionType extensions already decide version-specific behaviour. One predicate returns true whenever versionType is not VersionType.Release. Another method builds the result-window disclaimer LocaKey from the version name. That predicate treats demo and playtest the same, and these buttons differ: only a demo points at the full game, and only a playtest asks for feedback. Reusing it would show both buttons in both builds. So I'm adding two narrow predicates, each an exact equality check: ShowWishlistFullVersionButton for VersionType.Demo and ShowFeedbackSurveyButton for VersionType.Playtest. Keeping the decision here means UI code asks the version type rather than comparing enum values itself.

Release, and any other enum value, yields false for both, which is what I want. The UI that owns the buttons probably still needs wiring, so it can toggle visibility and hook up the store and survey actions. The buttons may also need localized labels, and I still need to check that. A test should cover every VersionType value and confirm that at most one button is shown, with neither shown on Release.